In the rope setup, the vector from the start anchor to the end anchor is stored under the name `currentPosition`. The name suggests a position when the value is really a direction and length, which makes the segment placement hard to read. It should have a name that says what it holds, with no change in behaviour.

In `Setup`, I subtract `start.transform.position` from `end.transform.position` and store the result as `currentPosition`. Each segment is then placed at `start.transform.position + (float)i / segments * currentPosition`, which is linear interpolation along that vector. Calling an offset a "current position" makes that line look like it adds two positions, and that is misleading. I'm renaming it to `startToEnd`, so the interpolation reads as "start plus a fraction of the way to the end." Other files in this cleanup get similar descriptive renames: `tmp` becomes `worldPoint`, and the misspelled `distPorportion` becomes `pointDistance`.

The variable is local, so only its declaration and its one use change. Nothing outside the method refers to it. The computed positions, the `distance` and `segmentsFloat` calculations, and the `connectionSettings.Connect` call all stay as they are. A test would only need to confirm that segment positions for a given start and end match what they were before.